Under Mono, the server drop-down that lists the machines of a domain does not work. Creating the control, or letting it re-list servers, goes wrong. The list should be filled exactly once each time it is refreshed, so that the control can be used on Mono.

Today the override of Refresh() calls base.Refresh(), then BeginUpdate, clears Items, adds every entry from servers, and calls EndUpdate. Mono's ComboBox calls Refresh() by itself in three places: from its own constructor, which runs before our servers field is set, and from Items.Clear() and EndUpdate(). That means our override runs before servers exists, which probably throws. It also runs again inside itself, and each nested run clears and refills the list. I will keep base.Refresh() first so the repaint behaviour stays the same. After it, a null servers returns early. A refreshing flag, set around the fill, turns nested calls into no-ops.

I could avoid calling Clear or EndUpdate instead, but BeginUpdate/EndUpdate is still wanted to suppress redrawing. Because the flag only lives inside one synchronous call, a guard is simpler. If the fill throws, the flag stays set, so I should check whether a try/finally is warranted. A test should set AutoRefresh and ServerType and check that the machine name appears exactly once. It should also check that later ServerType and DomainName changes leave the list empty.